The skirmish AI's capture handling still refers to the factory type as nested under FactoryData, but factory type is now a top-level enum shared with the reworked data types. The AI code needs to compile against the new type while still telling vehicle captures from structure captures.

Today SkirmishAI picks the capture event type by comparing unitUnderCapture.prototype.factoryType against FactoryData.FactoryType.None. A unit without a factory type raises VehicleCaptureStarted, and every other unit raises StructureCaptureStarted. The enum has moved out of FactoryData into a standalone FactoryType, whose None member is also aliased as Off. Other files are adding using Data.Rework in the same pass. So this reference probably no longer resolves, and I update it to FactoryType.None. I also add using Data.Rework, matching Player, UnitGroup and the towing code. I am not keeping a nested alias under FactoryData, because the rest of the codebase is switching to the top-level enums and a second copy would drift.

The behaviour must stay the same: only None counts as a vehicle. Since Off equals None, units marked Off are still treated as vehicles. A test should check that capturing a plain vehicle queues VehicleCaptureStarted and capturing a factory such as CTFArmor queues StructureCaptureStarted. Other uses of FactoryData.FactoryType elsewhere still need a look.